The main form finds the per-user folder for plans by stripping a backslash and the version segment from the user data path. Where the directory separator is not a backslash, nothing gets stripped, so plans are looked for in the wrong folder. This lookup should work on any platform.

Right now, when the file at DB_LOCATION is missing, the code builds AAP_Existance from Application.UserAppDataPath with "\" plus the last segment replaced by an empty string. The aim is the parent of the per-version folder. If the separator is "/", that pattern never occurs, so Replace leaves the path unchanged and the version folder is kept. I want to use IO.Path.DirectorySeparatorChar in place of the literal. That keeps the same Replace form that the login, first-login, new-plan and open-existing forms use, so every caller keeps resolving to the same folder. I prefer this to switching only this one call site to Path.GetDirectoryName. The existing comment already says the resulting folder has no trailing backslash, and that stays true.

In the same form, the reader returned by objAAP.Get_EmployeeDepartment is declared as OleDb.OleDbDataReader. It probably now needs to be the Jet.OleDb type so that the declaration matches what AAP_Functions returns. I still need to check that the return type really changed. A test should pin down that the derived folder drops the version segment.